In the FAQ admin page, the button-click handlers for add, edit and save build their return value through a local flag. The flag starts false and is then set to true. This is noise that hides what each handler actually does. Simplify them so the intent is obvious, with no change in behaviour.

AddButtonClicked, EditButtonClicked and SaveButtonClicked each declare FuncRetValue as false, later assign true and return it. No branch ever leaves the value false, so add and edit always return true, and save never reaches its return at all. The variable only adds lines, and in SaveButtonClicked it misleads. Response.Redirect there ends the response by aborting the thread, as the existing comment says, so the assignment and return after it never run. I'll return true directly in all three. That keeps the signatures and the observable result the same. It is simpler than restructuring the save path, for example by using the non-aborting redirect overload, which would change control flow.

In SaveButtonClicked the comment mentions "the two lines after it". After the simplification only the return follows the redirect, so I'll reword the comment to match. EditButtonClicked must still call EnableDisableControl(true) before returning. FAQP.Save() must still come before the redirect. DeleteButtonClicked and CancelButtonClicked are outside this change. A test only needs to confirm that add and edit return true and that edit still unlocks the controls.